When polling a meter over the old RS485 protocol with storage enabled, the CSV file should contain only timestamped value lines, with no column header. The old RS485 reply carries no counter type, so any header written would not match the data. Polling and the Start/Stop button must keep working normally.

Today the storage routine opens the file in append mode. When the file is new, it writes sStorageHeaders(myRMP.CounterType) before the dated value line. For the old RS485 protocol the reply never carries a counter type, so that header is whatever CounterType happens to hold, and it probably mislabels the columns. The fix I prefer is to skip the header when myRMP.Protocol is OLD_RS485 and leave every other protocol as it is. The date and time prefix on each line stays the same. I could try to infer a counter type for old RS485, but the protocol gives nothing to infer from, so leaving the header out is the honest choice.

The test selects RS485 and the old protocol, then adds and polls meter "5". It waits for at least two lines, which, with the line check at the end, shows at least two polls were written with no header line. It checks that btnRead goes from "Stop" to "Start", so polling keeps going and stops cleanly. Every line must match a dd/MM/yyyy;HH:mm:ss prefix followed by 35 fields, each ending with a semicolon.